The shared ToolButton enum is being consolidated. This query form still refers to Query, SelectAll and UnSelectAll, which no longer match the toolbar's canonical members. The form should keep its query, check-all and uncheck-all toolbar actions working under the current button names, so it still builds and behaves as before.

Right now GetButtons fills CommonButtons with ToolButton.Query, SelectAll, UnSelectAll, Print and Close. The toolbar handler switches on the cast itemIndex: Query calls DoQuery, SelectAll calls dgvMaintain.SelectAllRow(true), and UnSelectAll calls SelectAllRow(false). Other forms are moving to one naming scheme, mapping Query and Retrieve to Refresh, the select variants to CheckAll and UncheckAll, Exit to Close, and Export to ExportToExcel. The old members probably no longer exist or are on their way out, so this form has to follow.

I am only renaming, and each case keeps the same body. I am not adding any alias members to the enum, because that would keep the duplicate names alive. Print and Close stay as they are. The button array and the switch must change together. If the array uses Refresh but the case still uses Query, the button is either dropped or falls into default. The default branch's handling is not touched and I still need to check it. A test should confirm that pressing Refresh runs DoQuery, and that CheckAll and UncheckAll toggle every row in dgvMaintain.